When minute-resolution irradiance is given, TransformRadiation sums each hour's 60 values, so the hourly figures come out about sixty times too large. Consumers that are switched by irradiance thresholds, such as dusk, then behave wrongly. Minute data should produce hourly means in W/m², the same unit as the hourly input.

TransformRadiation passes a list of exactly 8760 values through unchanged. Any other length is read as minute values and folded into 8760 hourly entries by adding up each group of 60. Hourly data is in W/m², so the sum is about sixty times the real hourly irradiance. A constant 10 W/m² turns into 600 per hour and never counts as dusk. The fix is to divide each minute value by 60 before it is added. That gives the hourly mean directly, and the code that builds trad keeps its shape. Dividing once after the loop would also work, but doing it per element keeps it inside the accumulation.

The comment needs to say "averaged" instead of "summed", and it should note the unit. Inputs with fewer than 525600 entries are still not handled, and I am leaving that alone. A test should run 525600 values of 10 through a Typ 3 consumer that has all timer hours on and WeitereEinschraenkungTyp3 set to 2. It should then check that every one of the 8760 profile hours shows the full 100 W, because the hourly mean of 10 stays below the 20 W/m² dusk threshold.